The ambient occlusion code counts rays that are not blocked, but stores the count in a variable called "occluded". That reads as the opposite of what it holds and contradicts the comment above it. The name should match the meaning so the brightness formula is easy to follow. The math must not change.

In the ambient occlusion routine, the counter is incremented when `isOccluded(point, directionArray[i], maximumDistance)` returns false. So it counts free rays, as the comment says, but it is named `occluded`. The return line doubles that count over `directionArray.Length` and clamps it to 0..1, so the name makes the formula look inverted. The debug variant, `debugCalculateAmbientOcclusionForPoint`, has the same misleading counter for its single direction. I'll rename both to `freeRays` and leave the logic alone. I'm not inverting the condition to count real occlusions, because that would change every computed value.

While I'm on the return line, I'll drop the `(float)` cast. `2f*freeRays` already makes the expression float before the division, so there is no integer division and the result is the same.

A test should check that the comment's example, 40 free out of 128, still gives 0.625. It should also check that half or more free rays clamps to 1.